The download strategy factory, along with several mapping helpers, contains explicit casts that do nothing: each strategy's file-information results are cast to IEnumerable<FidoFile> before being added to the result list, and similar redundant casts appear in the AutoMapper code. This clutter hides the real types and draws analyzer warnings. Remove the redundant casts without changing behaviour or result order.

In the factory, each non-empty id group (soapFileIds, remainingFileIds, urlFileIds, zippedMapFileIds, cachedFirmwareIds, uncachedFirmwareIds) is passed to its strategy's GetFileInformation. The result is cast to IEnumerable<FidoFile> and then appended to fileEntries with AddRange. The casts only pay their way if GetFileInformation returns something that doesn't already convert implicitly. I'll confirm on the strategy interface that it returns an IEnumerable of FidoFile, or a subtype that covariance handles. If so, AddRange accepts the result directly and the cast is dead weight.

I'm keeping the grouping and the order of the AddRange calls exactly as they are. The comment notes that results come back grouped by strategy rather than in input order, and callers probably depend on that. The same cleanup applies to the mapper code. In the fault-mapping switch, the object cast before GetType() is unnecessary, though I should check what type Identifier is. In the AutoMapper extension, ConvertUsing already expects TDestination, and the type constraints let the class or struct result convert implicitly. Behaviour shouldn't change; the main risk is a compile error if some return type isn't what I expect, so a build is the first check. Existing tests that fetch file information across mixed id groups should keep passing and should still show the grouped ordering.